The attribute definition editors each place their labels and edit controls using hard-coded pixel coordinates, repeated in every controller. Keeping the layouts aligned is error-prone, and adjusting spacing means editing many literals. The editors should share one consistent row and column layout that can be changed in one place.

Right now the unique identifier editor puts its lookup edit at the literal point (10, 25). The sibling editors repeat the same numbers. Labels and the selection list sit at x 10. Edits sit at x 70. The rows are at y 25, 55 and 85, and two editors also hard-code a width of 175. Because each controller carries its own copy, nothing keeps them in step.

I'll name these positions once, as an x for each of the two columns, a y for each of the three rows, and an item width. Each call site then refers to those names. The names probably belong in the shared base that supplies CreateEnumLookupEdit, though I still need to confirm where they fit best. I won't wrap placement in a new helper method, because the edits are built in different ways: some through CreateEnumLookupEdit and some as a direct SpinEdit or LookUpEdit. Plain constants cover all of them.

Pixel positions should stay exactly the same, so the constants must keep the current values. The x names are a bit misleading, because X_LOCATION_FIRST_ROW and X_LOCATION_SECOND_ROW actually mean columns, but I'll accept that. The channel-number label and the value-dependent label both start on the third row, and SetValueDependentEditVisibility still has to move them correctly. Any test should check that each control's Location matches what it was before.